Each call to GetResult on the updater service form adds one to the port stored in the form's bound result, so calling it twice drifts the port and changes what the form holds. GetResult should return the port plus one every time, leaving the entered value untouched.

GetResult takes bsResult.Current as an UpdaterServiceResult, increments Port on that object, and returns it. That object is the one bound to the form's controls. So each call mutates the bound value: a second call returns 5002 for an entered 5000, and the form itself now holds the shifted port. The doc comment even says it adds one on every call, which describes the drift rather than the intent. I could keep the increment and undo it afterwards, but that is fragile. Instead I return a new UpdaterServiceResult that copies IPAddress, MachineName and HubUrl and sets Port to result.Port + 1. The lifted addition keeps a null port null.

I need to check whether UpdaterServiceResult has any other properties, because the copy would silently drop them. The designer also wires a TextChanged handler on ctrlPort, so the form needs a matching CtrlPort_TextChanged method. A test should call GetResult twice and get 5001 both times. It should confirm that the bound Port stays 5000 and that a null port comes back null.